Many SetUp source files carry `using` directives for namespaces they no longer reference. Examples are the IPPLogin namespaces, IAM, LeftNavigationPane converters and constants, SyncManagerClientLib, ESOpportunity and several ManagedCommon namespaces. The clutter hides each file's real dependencies and leaves the project tied to assemblies it may not need. Only the imports each file actually uses should remain, and behaviour must not change.

This view-model file in `SetUp.ViewModel` imports a long list of namespaces. Many of them look unused: `SetUp.BL.LeadCenterIntegrationRules`, `SetUp.BL.UserRule`, `SetUp.EISData`, `SetUp.Plugin`, `SetUp.Dashboard.Helpers`, `SetUp.FrequentPlan`, `ManagedCommon.GlobalConstants`, `ManagedCommon.Resources`, `IAM.ViewModel`, `IAM.ECommerceCommunication`, most of the `LeftNavigationPane` and all of the `IPPLogin` namespaces, `ESOpportunity` and `SyncManagerClientLib`. I plan to remove exactly those and keep the ones the file still relies on, such as `SetUp.Utils`, `SetUp.QIM`, `ROAHelper`, `PAuthHelper.Utils`, `ManagedConfigEngine`, Newtonsoft.Json and the WPF automation and interop namespaces. I am cleaning up directives rather than rewriting code, so the types and logic stay untouched.

The main risk is extension methods. An import can look unused yet still supply an extension method, and then removing it breaks the build, so I still need to check each namespace before dropping it. The same pass covers the sibling files. Some of them also need `SetUp.Utils.Constants` switched to `using static SetUp.Utils.Constants`, which suggests `Constants` is probably a class rather than a namespace. There is nothing new to unit-test. The check is a clean compile of the whole solution with no new warnings and the existing tests still passing. After that I can see whether any project references have become removable.